The test classes each keep their own private copies of the same helpers: finding a strip bay by tag, listing its call signs, and closing the board along with the start window that comes back. The copies are starting to drift apart. Cleanup after closing also varies. I want a single shared version so every test finds bays and tears down the board the same way.

PlatformTests has private shared Bay, CallSigns and CloseBoard. Bay picks the one myStripHolder whose Tag matches, and CallSigns reads the myFlightStrip call signs from a holder. CloseBoard closes the frmManager and then disposes every open frmStart. BoardTests has its own Bay and CallSigns that differ only in parameter names. Instead of a CloseBoard helper, it closes the board and then disposes the frmStart it finds with Single(), which throws if the count is not exactly one. Helpers like RadioNamed already live in the TestHelpers module, so I'm moving these three there as public members rather than keeping a base test class or copying them again.

CloseBoard disposes all open start windows, not just one. That is more forgiving than Single(), and I think it's acceptable here. In BoardTests, the asserts that come after the close still run in the same order: the tray-visibility check and the session-directory check. They just run after the start window is disposed instead of before it. The existing tests should keep passing unchanged. No new test is needed, because this is purely a refactor of test code.